When the backup service host is running, a BackupNow call from another process already runs inside the host. GetBackupStatus does not follow it. Asked from another process, it only looks at that process's own list of active destinations, so it reports "not running" while the host is busy backing up that very destination. Callers such as a UI or a test polling for progress get a wrong answer. GetBackupStatus should report the host's backups whenever a host is serving, and fall back to the local state otherwise.

Today WDBackupManager has a private helper, BackupNowInService. It takes a lock, builds an IPC proxy with Activator.GetObject, calls BackupNow on it, returns true, and catches RemotingException for the case where no host answers. BackupNow uses it when the instance is not _serving. GetBackupStatus has no such path. It just checks _activeDestinations under a lock, and in a client process that set never sees the host's work.

I don't want to copy the whole proxy-and-catch block for a second method. Instead I'll generalise the helper into InService, which takes an Action<IWDBackupManager>. It keeps the same lock, proxy creation and RemotingException fallback, and only the call itself varies. BackupNow passes a lambda that forwards its arguments. GetBackupStatus passes a lambda that stores service.GetBackupStatus's result in a local, and returns that value when InService succeeds. The !_serving guard matters on both paths. The host itself must answer from its own _activeDestinations rather than call back into itself. When no host responds, the local lookup still applies, so behaviour without a host stays as it is. Using an Action and capturing the result keeps the helper's bool meaning "a host answered", separate from the status value itself. I'll update the class summary to say GetBackupStatus goes to the host too.

The test should start BackupNow on a background task in a client process while the host serves. It should poll GetBackupStatus from fresh managers until the task finishes, and assert the backup was seen running. The host needs throttling settings that slow it down so the run lasts long enough to observe. The test should also confirm the backup did not run locally.